The default-value setup for the TD-SCDMA sequencer settings uses local names like intArr0, floatArr0, doubleArr0 and doubleArray0 for the shared zero-length arrays that seed the vector settings. The trailing zero reads like an index or a first element, not "empty", and the two double-array names differ by only a few letters, so it is easy to confuse them or assume they are related. I want these locals renamed to say plainly that they are empty defaults, and which one belongs to the PVT custom masks, without changing any stored value or key.

The defaults routine builds a few zero-length arrays and passes them to Add under many keys. In the first block, intArr0 is registered for ModFormatUserEntryV, ActiveStatusV, MidambleShiftsCodeChannelEntryV and MidambleShiftsUserEntryV. floatArr0 backs PhaseRotateCodeChannelEntryV, and doubleArr0 is declared next to them. Further down, under a comment about the six custom mask vectors, doubleArray0 serves as the default for the lower and upper absolute, relative and time masks of the TDSCDMA PVT measurement. The comments already explain why sharing one instance is harmless: nothing can be written into a zero-length array, and setters replace the stored reference.

The problem is only readability. A name ending in 0 suggests "array number zero" or "array holding 0", not "empty array". The name doubleArr0 sits right next to doubleArray0, and the two differ only in Arr versus Array, so a reader can easily mix them up or think one is a typo of the other. Both are in the same routine with overlapping purpose, so clearer names matter.

I plan to rename intArr0, floatArr0 and doubleArr0 to emptyIntArray, emptyFloatArray and emptyDoubleArray. The mask array is also a double array, so the obvious choice would be to reuse emptyDoubleArray for it, or to call it the same thing again. If both declarations share one scope, as the layout suggests, a second var with the same name will not compile. Merging the two into one instance would work technically, but it would tie the PVT mask defaults to the demod settings' default for no gain, and it would blur the comment that describes the mask group on its own terms. So I am naming the second one emptyMaskArray, which states both that it is empty and what it is for. That fits the comment above it.

Nothing else should change. Every Add call keeps the same key string, including the misspelled "TDSCDMA PVT Custom Lower Ralative Mask". I am not fixing that spelling here, because the getters and setters probably look up that exact text, and renaming the key is a separate decision. The element types stay as they are: int[] for the user-entry and status vectors, float[] for the phase rotation, and double[] for the masks. The value types noted in the nearby comments, such as the float Alpha and the LimitMaskType mask selection, are not touched.

I still need to search the rest of the method for any other reference to the old names, especially doubleArr0. It is not passed to any Add call in the parts I am editing, so it may be used further on or may be unused. Every use has to move to the new name, or the build breaks. Because these are locals, nothing outside the method can depend on the names, so no other file needs to change.

Behavior is the same, so the useful test is a regression check on the defaults. For each of these keys, it should confirm that the stored value is a zero-length array of the expected element type: int for the user-entry, status and code-channel shift vectors, float for the phase rotation vector, and double for all six PVT mask vectors. It should also confirm that the mask point counts still default to 4. Optionally it can check that setting one mask vector leaves the other five empty, which pins down the comment's promise that sharing one instance does not leak values between entries.